The metadata viewer's check that it shows one tab per metadata file builds a pyramid folder by hand. So nothing confirms that metadata sitting beside an image the user imports actually reaches the viewer. The import-based metadata test covers only an .xml file and only checks that the button enables. It should also cover an .ini file beside the image and confirm the viewer shows one tab for each file.

The Import helper saves a one-colour image, writes "<Metadata />" to an .xml beside it, and imports it through ImageImportViewModel the way the main window does. The metadata test then asserts only that the user was asked and that ShowMetadataCommand can execute. A separate test writes image.xml and image.ini straight into a layer's project folder and checks the viewer's tab headers. That test skips the import path entirely, so it cannot catch import failing to carry a second metadata file along. I will drop the hand-built test and fold its viewer assertion into the import test. That way one real flow covers enabling the button, copying the files, and listing the tabs.

The helper will also write "[Beam]\nHV=5" to an .ini beside the image, so both metadata formats travel through the import. The test then builds a MetadataViewerWindowViewModel for the imported layer and compares the Header values of MetadataViewModelList to exactly "Metadata import.ini" and "Metadata import.xml", in that order. Pinning the full sequence guards three things: no file is lost, no file is duplicated, and the .ini comes before the .xml as the old test expected. The headers are probably named after the imported files under the layer's name, which I still need to confirm. I will rename the test and update the helper's summary to mention the .ini.